The settlement player info panel breaks when a player has no country set, or has a country that is missing from the ensign table. The flag lookup throws, so the panel doesn't finish filling in. In that case it should show a default flag (China's) and carry on rendering.

Right now the code indexes the dictionary from GamePlayData.GetInstance().getEnsignDict() directly with players.getPlayerInfo().country. It then loads the resulting prefab under "Game/ensign/" and takes its SpriteRenderer sprite for countryImg. If country is null, the indexer throws. If the value is not one of the keys, the indexer throws KeyNotFoundException. Either way, everything after that line never runs, so nameTxt.color and anything further down are left unset.

I'll copy country into a local string. If it is null or the dictionary doesn't contain it, I'll replace it with "中国", which I expect is a key in the ensign table; that still needs a check. I prefer this to wrapping the call in try/catch or skipping the sprite, because the panel always gets some flag and the rest of the method keeps running. A test should cover three players: one with a null country, one with an unknown country, and one with a known country. The first two should show the default flag and finish rendering. The known country should keep its own flag.